When an item in the processing loop can no longer be resolved by its entry ID (because it was moved, deleted or is not reachable in the store), the Outlook lookup throws and aborts the whole run. The run should skip such items and carry on. Separately, the archive target folder reference should not stay live after its COM object has been released.

Inside the item loop, after Application.DoEvents, I resolve each entry with nameSpace.GetItemFromID(item.ItemEntryID, storeID) cast to MailItem. That call sits outside any try, so a COMException from a stale or missing entry ID escapes the loop. The "as MailItem" cast already yields null for non-mail items, so the simplest consistent fix is to catch COMException around just that call and set mail to null. The code after it then deals with a missing mail the same way it deals with a wrong item type. That is probably a null check, but I still need to confirm it. I'm keeping the catch narrow so other failures still show up.

In the cleanup block, targetFolderAfterArchiving is released with Marshal.ReleaseComObject but the field keeps its value. A later pass could then release it twice or use a dead RCW. I'll null it right after the release. Tests should check that an invalid entry ID does not stop the loop, and that running the cleanup twice does not throw.